The test suites keep spelling out how to reach a player's synced ZDO with the full GetComponent<ZNetView>().GetZDO() chain, and SoundTests even keeps its own private helper for it. That lookup should live in one shared place so the rowing and sound tests read the same way and stay in step.

In RowingTests, Side reads the row key by walking from the Player to its ZNetView and then its ZDO. Crew does the same walk for each crewmate when it writes that key. SoundTests keeps its own private Zdo(Player) helper that does the same lookup. These are duplicates of one idea. If the way a player's ZDO is found ever changes, for example a null view or a different component, each copy would need its own fix. I'll give the shared Song class a public Zdo(Player) accessor, have Song use it itself, and point both test files at Song.Zdo.

The ship's ZDO lookup in SoundTests stays as it is, because it belongs to a ship and not a Player. Nothing about behaviour should change. The existing rowing tests, which set and read Rowing.RowKey, and the sound tests, which read the queue key and set the born/gen keys, already check that the accessor returns the same live ZDO that the mod writes to. A passing run is enough, so no new test is needed.